There is no way today to put a retention hold on TSM archive objects, or to release one, from our library. Archives under retention protection need holds set and lifted by object id. Server refusals should surface as a clear exception carrying the server's message.

The native wrappers class already wraps session calls such as transactions and termination, each turning a nonzero TSM return code into an exception. Nothing wraps tsmRetentionEvent, which is the API call that applies a hold or a release to a list of archive object ids. I'm importing TsmRetentionEvent into NativeMethods and adding a matching wrapper here. It takes the in and out structs by ref. On a nonzero return it builds the message with GetErrorMessageNoKill against eventIn.tsmHandle and throws TsmRetentionException. I use the no-kill variant so the session survives a refused hold. A persistent session that other callers share should not die because of one bad id.

The caller, TsmHoldAndRelease, handles the rest. It pins the id array, fills objList and wraps the call in Begin/EndTransaction. The wrapper stays thin. A test should check that a refusal raises TsmRetentionException with the server text, and that the session remains usable afterward.